The criterion status enum used by the Glam models only knows the statuses' base names. The 2011 and 2022 engines, the CHR and Accueil Vélo engines, and the mobile view models call the same statuses by other names. They also use statuses it lacks: no status given, mandatory with cumulative points, the bike grids' non-conforming and waived, and a couple of mobile-only states. Every one of those names should work against the shared enum, so answers saved on a visit read back with the same meaning.

Today the enum ends at BL, and everything before it is the base set of statuses, each with a Display short code (X, O, NA, NC and so on). The engine and mobile code speak of Facultatif, Optionnel, Possible, PossibleOFFT, Inapplicable, PasConcerne, NonRenseigne and more. The enum has none of these, so that code cannot share it. The statuses are mostly the same few states under different names. I will add them as aliases with the same underlying value, not as new values. Separate values would need mapping code everywhere and would split totals that must count together. Possible stays at 1 with X, the optional names sit at 2 with O, and the mobile names point at NonApplicable, NonConcerne or the new None = 0.

Some states really are new: ObligatoireCumulPossible at 8, NonConforme and Derogation at 9 and 10 for the bike grids, and Passable and IndisponibiliteMatériel at 11 and 12, which no grid of this version gives. Before fixing 0, 1, 2 and 8–12 I still need to check the explicit values of the existing members. A clash there would quietly turn a new state into an alias. Each alias carries the same Display code as its target, so whichever name a lookup resolves to, the short code shown is the same.

The risky part is serialisation. With duplicate values, ToString and the XML writer pick one name. The saved VisiDonnees must use the enum's own name and still read back under any alias. A test should write a status set as Facultatif and check the name that comes out. It should also round-trip statuses, rooms and questions through the XML, and check that the bike totals count Derogation with the mandatory criteria and Optionnel apart.